The email-template status repository can only load statuses for one template at a time. Callers that work with several templates have to query once per template. We want a single call that returns the statuses for a whole set of template ids, without one database round trip per template.

Right now TodosOsTempleteEmailStatusBoleto exposes ObterTodosPor(int templateId). It filters with ObterPor on _bancoDeDadosAddon.BancoDeDados, and that is the only way to fetch statuses by template. Anyone who needs statuses for many templates ends up looping, with one query per id. I'll add an overload ObterTodosPor(List<int> templateIds) to the interface and the repository. Its predicate is templateIds.Contains(s.TemplateId), which the query layer should turn into an IN clause. This matches the pattern I'm also adding for RenegociacaoParcela and the existing ObterPor(List<int> codigos) on the cheque custody repository. Overloading keeps the existing name instead of inventing a new one.

Edge cases: an empty list should return an empty result. A null list will probably throw, so callers should pass an empty list. A test should check that only rows whose TemplateId is in the list come back, that rows from several templates are merged, and that an empty list yields nothing.